Undoing an early repayment on a financing contract does damage today. Cancelling it wipes every repayment record the contract has and marks every instalment of the repayment plan as unpaid, even instalments repaid normally before. The early repayment record itself is left behind. Cancelling should remove only that early repayment, keep the earlier repayments and their instalments marked as repaid, and put the contract back to its registered state.

Two related behaviours should be locked down by tests as well. Undoing an extension should restore the original end date, and renaming a category should rename all of its rows.

In tiqianhaikuan_cancle, the first statement is "delete from tb_borrowhuishou where htid='@htid'". It removes every recovery row for the contract, not the early repayment being cancelled. The second statement sets isback='否' on every tb_borrowbackplan row for the htid. So a contract where instalment 1 was repaid as planned loses that repayment and shows it unpaid again. Meanwhile the tb_tiqianhaikuan row that the caller passed by id is never touched, so the cancelled early repayment stays on record. The @id parameter is declared and never used, which points at the mistake.

The fix targets the right table and narrows the plan reset. The delete goes against tb_tiqianhaikuan by id=@id. The isback reset keeps the htid filter and also skips any qihao that still has a row in tb_borrowhuishou for that contract. The alternative is to guess which recovery rows belong to the early repayment, for example by date. That has nothing reliable to key on. The recovery table is the record of what was actually repaid, so using it as the source of truth is simpler. The sqlstate statement that restores the contract state branches on strtype. I still need to check that the "lend" branch sets lendstate back to '登记'.

borrowyanqi_delete and kemukindName_update also need a look. The extension undo must restore the end date the contract had before. The category rename must update every row carrying the old kind name and report that count. I don't want to assume either works until a test says so.

For the tests, I register a loan and add an extension from 2024-03-01 to 2024-06-01. After deleting that extension, the end date should read 2024-03-01 again. Next I insert a recovery row for instalment 1 and mark it repaid, then add and cancel an early repayment. The checks are: no tb_tiqianhaikuan row left, the single recovery row intact, qihao 1 still '是', qihao 2 '否', and lendstate '登记'. A small helper taking max(id) per htid gives the ids to delete. For the rename, I add two rows under one kind and expect the rename to return 2, with both rows found under the new name.